In this test, the market buy of 11536_NSE that feeds the saved list and positions changes the holdings and cash that other tests read. The order should still produce the position the test needs. It should not alter holdings or cash for the rest of the suite.

Right now the test places its order through the shared Place helper: a market BUY of one share of 11536_NSE. After that it reads the saved watch list and "My Positions" through Account. Place probably sends a delivery order. If so, the bought share and the debit stay in the account, and tests that check holdings or available cash run against state this test has changed.

An intraday order fixes that. I'll build a TradeRequestData directly with ProductType.MIS, ValidityType.DAY, exchange NSE, market order, quantity "1", and prices "0". Then I'll post it with Api.GetResponse to the placetrade endpoint for frmMain.GInstance.AccID, using Api.Get_PlaceTrade_RS. I'm not changing Place itself, because other callers may rely on its current product type. A comment here will say why this order is intraday. The test should still see 11536_NSE under "My Positions", and the holdings and cash that other tests read should stay as they were.